When the scroll step of the auto-scrolling list is zero, moving the scroll rect passes an infinite or NaN value to the auto value-change handler. That corrupts whatever listens to it. A zero step should be handled like the no-step case, and only finite values should reach the handler.

In OnValueChanged_ScrollRect, the guard is `_scrollStep >= 0`, so a step of exactly zero enters the branch. That branch divides horizontalNormalizedPosition by _scrollStep before calling OnAutoValueChange, and the existing comment already admits this produces infinity or NaN. The arrow visibility checks in the same branch also compare against half a step, which becomes zero. I could special-case zero inside the branch or clamp the divisor to some tiny epsilon. The simplest fix is to make the guard strict, `_scrollStep > 0`, so a zero step falls through to the existing else path, whatever that does for the non-positive case. I'll also update the comment to say the division only happens with a positive step.

Negative steps already take the else path, so their behaviour doesn't change. I still need to check that the else branch gives sensible arrow and value behaviour when the step is zero, since zero now lands there. A test should set the step to zero, fire the scroll callback, and assert that OnAutoValueChange never receives a non-finite value. It should also confirm that a positive step still reports position divided by step.